When a dropdown is refilled with KeepSelected, the list helper searches the new items for the old selected value twice, once to test and once to assign. The same duplication shows up in the data queries. I want it tidied up without changing which item ends up selected.

SetItems saves List.SelectedValue, clears and rebuilds the items, and then calls FindIdx(List.Items, OldValue) twice: once in the condition and once to set SelectedIndex. That is a wasted linear scan, and the two calls could drift apart if one is edited later. I'll store the result in a local Idx declared next to OldValue and use it in both places. The scan then runs even when KeepSelected is false. That is harmless as long as FindIdx only reads the items, which I still need to confirm. A test should check three cases: the old value is restored when present, nothing is forced when it is absent, and the FirstValue entry is found like any other item.

In the same pass, the data queries each repeat the "LTRIM(STR(ver))+@Flag+" code prefix and add @Flag unconditionally. I'm moving that into one DatFun helper that adds @Flag only when JoinCodeFlag is non-empty. I need to check whether any of those queries uses @Flag elsewhere.